The rental settlement module (MODULE.JXZLJSD) has no test for how the 成本科目 column on its 租赁明细 page behaves over time. That cost subject has to stay editable while the month is still open. Once the leased-machine ledger (MODULE.ZLJXCBZ) has taken the rental in and booked its settlement, the column must turn read-only, and this must still hold after the application restarts. We need a test that covers the whole path, including the ledger detail the ledger ends up holding, so a regression in either the locking or the posting is caught.

The read-only behaviour I want to cover belongs to the 成本科目 column on 租赁明细, which the documentation comment ties to ZLMX.GSF under GEPSJSDCBKMGJReadOnlyRuleHandler. As I understand it, the column locks once a ledger has booked the row. The existing tests already cover a settlement picking up a contract's machines and summing them after a restart. I still have to check that nothing exercises the ledger step, either the column being open before the ledger runs or closed after it.

I'll build the scenario from the helpers the file already has. NewLeaseContract creates a contract from the arrays { 72 } and { 100.0 }. NewEntryOfOneMachine adds one entry, and SettleTheContractsMachines settles it dated 2026-12-31. MsgBox.Hook is set to throw, so any unexpected dialog fails the test instead of blocking it. I'll write a small local function that opens the settlement frame, activates the 租赁明细 page, and asserts that the last grid column's header is 成本科目, so I know I'm checking the right column. It then records CanEditCell on row 0, sets CBKMID to 63, logs the command and saves. Reopening the frame each time avoids stale grid state, and putting the same probe before and after keeps the comparison fair.

Between the two probes I'll run AutoNewTZ on a GEPSCBZFrame opened from MODULE.ZLJXCBZ, with IsAutoNewTZ set, for DateTime.Today's year and month. That means the ledger's period follows the real clock, not the settlement date, so the test relies on the ledger picking up the rental anyway. I need to confirm this actually happens. After that I call Restart so the check runs against data loaded fresh from the database, not cached frame state.

After the restart, the test reads CB_CBZ_DTMX from the ledger's BizModel and expects exactly one row, "63:31:3100" (subject:BZSL:JE). The 63 proves that the subject saved before the ledger run is the one that got posted. The 31 and 3100 pin down the quantity and amount I expect for the billed days. The last assertion is that the probe now reports the column as not editable. The probe still saves afterwards, which is harmless, since the edit happens through the record and not the grid.